Applying per-cell adjustments to a map misbehaves in three ways. Cells are read from the wrong MAP bytes. The "original value" comes from the grid display rather than from map data. The description-field pass checks the wrong node. Adjustments should start from, and write to, the correct cells.

The byte offset is computed as (a.Offset + xAxis.Count*j + k) * BytesNeeded. That multiplies the table's base offset by the cell size too. For any multi-byte type this points well past the table, so the two bytes swapped into w come from the wrong place. The base must stay unscaled, and only the cell index gets multiplied. Separately, the original value is taken from wolfGrid[16-j,k+1]. The 16 assumes a fixed grid height, and the value depends on what the grid happens to show. I'll read it through a.SetValue(k, a.yAxis.Count-1-j, MAP) so the row flip follows the real y-axis size. I still need to confirm SetValue returns the current cell value as a parsable string, since the name suggests otherwise.

In ApplyDescriptionFieldsToTreeNodes, the check uses wtn.FirstAdjustable while the loop then iterates treeNode.AdjustableItems. The check should be on treeNode. A test should use a table with a non-zero Offset, a two-byte type, and a y-axis length other than 17, and check that read-modify-write touches exactly the intended cells.